The DecentralAir70 parameter list has no entry for the appliance's heartbeat timeout at 0xD2. Because of that, users cannot see or configure how long the unit waits for a heartbeat. Add it as a minutes-based setting with factory defaults like the other parameters.

The parameter-building method adds one WTWParameterDefinition at a time, each with an address, a name constant, a unit type and a scale. When argFactoryDefaults is set, each one also gets appliance data through SetApplianceData. The list currently ends at 0xD0, the eBus group number. The heartbeat timeout at 0xD2 has no definition, so nothing that walks Parameters can read or write it. I'll append a definition for 0xD2 in the same form, with UnitType.Minutes and a 1.0 scale. With factory defaults it gets SetApplianceData(15, 0, 60, 1, 15). By analogy with the 0xD0 call (8, 1, 8, 1, 8), I read this as a default of 15 within 0 to 60 in steps of 1, but the argument meanings still need checking against SetApplianceData's signature. Is 0 a valid value, perhaps meaning disabled? That needs confirming.

P0xD2_HEARTBEAT_TIMEOUT has to exist as a constant. It is probably defined next to the other P0x names, but I still need to check that, and to see whether any display name or translation has to be added with it. A test should confirm that Parameters contains 0xD2 with the minutes unit, and that with factory defaults it carries the 15 / 0 / 60 / 1 / 15 values.